The method that compiles a per-property setter for mapping data reader columns onto an object uses confusing local names. The parameter for the target object is called `_reader`, even though it is the row being filled. The actual reader parameter is `_DataReader`, and the chosen read method sits in a vague `tmpFetcher`. Anyone reading or debugging the expression tree trips over this, especially since the row parameter is named as if it were the reader. The locals should be renamed so each name says what it holds, with no change in behaviour.

This method picks a reader helper based on the property's type and builds a small expression tree that assigns the helper's result to the property. The tree is compiled to an `Action<X, IDataReader>`. Nullable properties are unwrapped to their underlying type, so `ReadNullableInt32` and similar helpers get chosen. Enums go through the Int32 readers and get an `Expression.Convert` when the return type differs from the property type. Strings and objects have a single reader each. The logic is fine. The names of the three key locals are the problem.

The first parameter expression is stored in `_reader`, but it is created with `ormType` and named "row". It is the object whose property gets set. The second, stored in `_DataReader`, is the `IDataReader` named "datarecord". So the variable called reader is not the reader, and the real reader has an odd mixed-case underscore name. The selected `MethodInfo` lives in `tmpFetcher`, which says neither that it reads from the reader nor that it is a method. When I read `Expression.Property(_reader, prop)` I have to stop and remember that `_reader` is the row.

I'll rename them to `rowParameter`, `readerParameter` and `readMethod`. The first two match the "row" and "datarecord" names already given to the parameter expressions, plus the fact that they are `ParameterExpression`s. `readMethod` fits the `Read*` naming of the helpers it holds. I'm not renaming the expression parameter names themselves ("row", "datarecord"), because those strings show up in debug views of the compiled lambda. Keeping them means the generated delegate is identical. I'm also leaving the other locals (`fetch`, `exp`, `isNullable`, `underlyingType`) and the branch structure alone, to keep this a rename.

Every branch that assigns the read method needs updating: string, byte, Int16, Int32, Int64, float, decimal, double, DateTime, bool, Guid, object and enum, each with its nullable and non-nullable arm where it has both. The `Expression.Call` that passes the ordinal constant and the reader needs updating too. So does the final `Expression.Property` and `Expression.Lambda` call, where both parameters appear in order as row then reader. Swapping that order by mistake would break the `Action<X, IDataReader>` signature, so I'll keep it exactly as is. These are locals, so nothing outside the method should be affected. The else branch for unsupported types that falls through before the call probably doesn't touch these names, but I'll check it while I'm there.

The compiler catches any missed occurrence, because the old names stop existing. The only quiet risk is pasting the wrong new name into one of the two parameter slots. Both slots are typed, though: `Expression.Property` needs a parameter of a type that declares `prop`, so a wrong name would fail when the tree is built. `Expression.Call` needs an `IDataReader` argument for the helper, so the same holds there.

The existing mapping tests should pass unchanged. If coverage is thin, a useful test builds setters for a nullable int, a non-nullable int, an enum, a string and a Guid. It runs each against a reader row with values and with DBNull, and checks the property values. That confirms reader selection, the enum conversion and the null handling all behave as before.